The migration window has two problems. First, the log folder ends up in the wrong place unless the log directory I pass happens to end in a backslash. "C:\data" gives a folder named "C:\datalog" instead of "C:\data\log". Second, the Close button often does nothing while a migration is in progress. The worker is usually paused or blocked waiting on the UI, and in those states Close has no effect. What I want: the log goes under a "log" subfolder whether or not the directory has a trailing separator, and Close stops any worker that has been started.

Right now the constructor builds the log directory by concatenating GetLogFilePath() with "log". It builds the file path the same way, with "log\\log_" plus a time stamp. That only works if the caller's directory ends in a backslash. Using Path.Combine for both the CreateDirectory call and the SetLogFilePath call makes a trailing separator optional. The rest of the file path stays as it is: the "log\\log_" prefix, and the long time string with its colons and spaces stripped. Path.Combine has one edge case to keep in mind. If the directory is empty, the result becomes the relative "log", so callers probably need to pass a real path.

CloseButton_Click only aborts when migrationThread.ThreadState equals Running exactly. ThreadState is a flags value. The worker spends much of its time in WaitSleepJoin inside Invoke, or in Suspended while it is paused, and in both cases the equality test fails. I could test for those flags one by one, but the intent is simply "a worker exists", so I'll reduce the condition to migrationThread != null and keep the abort, the Abort dialog result and the close. I need to check that aborting a suspended thread behaves acceptably here, and how Abort treats a worker that has already ended. The export progress dialog has the same exact-equality check in OnCancelClick, so it gets the same change.

Tests should drive the window: pass a log directory with no trailing backslash and assert that the log folder appears under it. Then click Close while the worker is paused or waiting in Invoke, and check that the window closes and the program ends.